The resource-set new/edit dialog picks its title in two different ways. On first open the title comes from the record set's JobRecOperate value. When the already-built dialog is reopened through ShowNew or ShowEdit, the title is hard-coded by whichever method was called. The two rules can disagree, so the same operation can show "New" one time and "Edit" the next. I want one rule for the title, based on JobRecOperate, used every time the dialog is shown, whether it is being built for the first time or reused.

Today Init wraps its whole body in a dialogView null check. It builds JobResourceSetCommonPropModel and calls Load. Only when Load reports true does the callback create the view model, the RecSetAddCommonView and the DialogView. It then hooks addDialog_Closed, sets the title by comparing _recsetModel.JobRecOperate with JOB_RESOURCESET_OPERATE.EDIT, and shows the dialog. ShowNew and ShowEdit call Init and return when there is no dialog yet. Otherwise each sets its own literal title (ResourceSet_New_title or ResourceSet_Edit_title) and shows it. So the title is decided in three places under two different rules. The reuse path ignores JobRecOperate completely, which is where the inconsistency comes from.

I'll move the title-and-show step into one private helper that keys off JobRecOperate, and call it from the Load callback, ShowNew and ShowEdit. I could instead keep the per-method literals and pass the caller's intent into Init. But JobRecOperate is already what the first-open path trusts, and it describes the record set itself, so making it the single source is the smaller and more consistent choice. It does mean ShowNew and ShowEdit now depend on JobRecOperate being set correctly before they run. Whatever sets that field still needs a look to confirm it is updated before each call and not only once at construction.

Since ShowNew and ShowEdit already check for a null dialogView before calling Init, the guard inside Init is redundant, and I'll drop it. I'll update the doc comment to say Init is only called while no dialog exists. I still need to check whether anything else calls Init, because without the guard a second call would build a new model and, if Load succeeds, a second dialog. A false Load result still leaves dialogView null, so the next ShowNew or ShowEdit goes back through Init and retries. That behaviour has to stay intact.

A test should build the dialog once, then call ShowEdit and ShowNew on the same instance. It should check that the title follows JobRecOperate (edit title when it equals EDIT, new title otherwise) on both the first open and the reuse path. It should also check that a failed Load leaves no dialog and that a later call tries again. The copy dialog's initialisation follows a similar pattern but has its own title handling, so I'll leave it alone.